In this fight component the teams are read into their fight order, but no marching heroes are ever built from them. The attacker and defender hero tables stay empty, and the per-frame update does nothing. So the scene cannot play this fight the way it plays a rob fight, where heroes stand in formation and then walk and fight once the view is ready. Both sides should get their heroes, grouped and placed exactly as the rob fight places them, and those heroes should move every frame after the client is ready.

Right now the setup loops over the positions and fills `fightOrderAtk` and `fightOrderDef`, each with 15 slots. Then it stops. `atkFightHeroTable` and `defFightHeroTable` get no `ClientRobFightHero` entries, and `OnUpdate` is empty. Even after "FightEnable" is sent, nothing walks. `RobComponent.CreateClientFightHeroes` already does this work for robs, and it also has to run as soon as the rob fight data arrives.

I'll follow the rob rules so both fights lay out the same way. Heroes with `fightPosIndex` 0 are melee and go into sub-team 1; all others go into sub-team 2. Each hero needs the size of its sub-team, so I count the sub-teams in a first pass and build the heroes in a second. For each non-null slot I create the hero with `owner.timerMgr`, the side flag, and its index from `UserData.GetIndexInSubTeamByPosition(i + 1)`. I also pass the sub-team, its total and `CheckCanFight`, call `Stand()`, and store the hero by `heroId`. Both sides take the same steps, so I put them in one helper that takes the table, the array and the attacker flag. Calling the rob method directly is probably not possible, because it works on rob's own state; that still needs a look. Empty slots are skipped in both passes. Index 0 of the totals array is never used.

`OnUpdate` should return while `bClear` is set or `clientReady` is false. After that it updates every hero on both sides. A test should check that the attacker table's keys match the heroes placed in the team, that the defender count matches the defending team, and that the fight plays through to a result.